The table data classes such as TPackage each share a file with their TableManager subclass. That mixes row definitions with lookup code and keeps every file out of step with the format the table generator writes. Each file should hold only the row class in the generator's layout, with each manager kept in its own file.

Today the TPackage file defines two classes. One is the row type, with fields from ID through rechargeHints and a Key() that returns ID. The other is TPackageManager, which derives from TableManager<TPackage, TPackageManager> and overrides TableName() to return "TPackage". The same two-class pattern repeats for TTreasure, TResources, TTailyRecharge, TSkin, TLadder, TMatch, TShield and TPve. TSkin's file also carries a global using alias, TSelfSkinMgr, and the extra skin lookup methods.

I rewrite the row class in the generator's format: tab-aligned fields, with Key() wrapped in an "ITableItem implementation" region. The field names, types and order stay the same, so parsing does not change. TPackageManager moves unchanged into its own file. I could simply delete it from this file, but callers probably still use it. The other managers need the same treatment, and for TSkinManager the alias and the lookup methods must go with it. A build is the real check. Beyond that, I want to confirm that loading the TPackage table still resolves items by ID.